The Darklands.Common code carries leftover clutter that makes it harder to read and trust. There are redundant casts and self-qualified type names. There are values assigned and then overwritten at once, an `if (true)` wrapper, and a `Replace` call whose result is thrown away. A local variable named `FX` differs from the `fx` field only in case. The "Alchemest" spelling is wrong. We want this cleaned up so the code says what it actually does, with no change in how resources load, how text wraps or how city data is parsed.

In this file, the two-argument ResizeSurface casts SCALE_FACTOR to double before passing it on. I expect the cast to be redundant and the overload choice to stay the same, but I need to check the constant's type and the other ResizeSurface overloads before dropping it. The text-splitting routine calls `input.Replace('\n', ' ')` and discards the result. Strings are immutable, so that line does nothing. The comments and the following Split on '\n' describe the real behaviour: the text is cut at newlines, each piece is trimmed and rejoined with single spaces. Deleting the line leaves the output identical. I am not "fixing" it by assigning the result back, because that would stop the Split from ever seeing a newline and would change behaviour.

In LoadFX, the ResourceManager local is called `FX`, and it sits right next to the `fx` dictionary field. Telling them apart depends on case alone, which invites mistakes. I'm renaming the local to fxManager. The resource keys, and the Magenta transparency set on the hand cursors afterwards, stay as they are.

The same sweep covers the sibling files. It drops redundant `using Darklands.Common` inside its own namespace, needless (int) casts, and zero assignments that a read overwrites straight away. It unwraps the `if (true)` block in city parsing and collapses temporaries. It uses `begin - 'A'` in place of the magic 65. The rename of qualityAlchemest/hasAlchemest to the Alchemist spelling means every caller has to be updated, so I'll search the project for the old names. For tests, I'll pin down that the wrapping output matches for input with embedded newlines, and that LoadFX still registers all four surfaces.